When a landmark details lookup on the map fails, for example because the details request throws, the progress bar stays on screen indefinitely. The spinner should always go away once the lookup finishes, whether it succeeds or fails. Otherwise users see a map that looks busy forever.

Right now the handler sets this.model.ShowProgressBar to true, builds a MapSearchDetails for the landmark's key and awaits SendAndParse, then calls ProcessLandmarkSearchResults and only after that sets ShowProgressBar back to false. If construction, the awaited call, or the processing throws, the reset never runs. The existing comment already admits this. The cause is that the cleanup depends on reaching the end of the method normally.

I'll wrap everything after the progress bar is shown in a try block and move the reset into a finally. I'm not adding a catch, because swallowing the exception here would hide failures from whatever handles them higher up. The finally clears the spinner and the exception still propagates. The comment gets updated to match. A test should make SendAndParse, or result processing, throw and assert that ShowProgressBar ends up false, with the success path still clearing it too.